On the 给排水 (water supply and drainage) tab of TaskDetail4Pi, the washing-room faucet position for a water unit is not handled as its own field. The box shows the collecting-well position, and whatever the user types into it is saved over the collecting-well position. The faucet position is never stored, and editing the faucet box damages the collecting-well value. Each field should show and save its own value, so that editing the faucet position leaves the collecting-well position alone. The end-to-end test that drives TaskDetail4Pi through CAD should also cover this tab, so the mix-up cannot come back.

In the water unit user control, the getter that builds _piProjectWaterUnitInfo from the text boxes assigns collectingWellPos twice. It is set first from tbcollectingWellPos.Text and then again from tbwashingRoomFaucetPos.Text. The binding code has the same slip in reverse, filling tbwashingRoomFaucetPos from collectingWellPos. So the faucet box is really a second view of the collecting-well field. On save, the faucet text wins and washingRoomFaucetPos is never written. The fix is to point both places at washingRoomFaucetPos. This is a copy-paste error in two symmetrical places. A change that fixes only one side would still leave load or save wrong, which is why I'm fixing both together.

The existing CAD test already runs TaskDetail4Pi for M01 and M04 and switches on the form name. The general "TaskDetail4Pi" case reads the electrical tab. I'll add a third run for M05 and put a more specific case in front of it, guarded on tabControl1's selected tab text being "给排水". C# rejects a switch case that an earlier case already covers, so the guarded case has to come first, or the plain "TaskDetail4Pi" case would subsume it and the switch would not compile. This assumes M05 opens the form on the water tab. I probably need to check how the test host maps M05 to that tab.

In the new case, I record what tbwashingRoomFaucetPos shows on open, set it to "洗消间北侧", click btnSaveParams and close. The seed data should give the first water unit different faucet and collecting-well values. The test expects the box to show "洗消间" and the saved collectingWellPos to stay "口部". With the old binding, the box would show "口部", and saving would overwrite collectingWellPos with the new text. So the expected results need updating in three places: seen gets "洗消间" appended, cad.Boxes gets "水专业参数保存成功", and the saved engineering record is checked for both fields.

I'll assert on piProjectWaterUnitInfos[0], which assumes the record has at least one water unit and that the form edits the first one. If the seed data has several units, I should confirm that index 0 is the one bound to the text box. The two new asserts cover both directions of the bug. The collecting-well value must survive the save unchanged, and the faucet value must persist on its own.